Component types are defined per asset type, but today a component can be added or linked under a component type code that belongs to a different asset type. Adding a code foreign to the inspection type's asset type, or linking one on an asset, should be refused, with nothing stored.

Right now the test for InspectionTypeComp only checks that a code naming no component type at all, "NONE", is refused. That passes whenever the code lookup fails, but it says nothing about a real code that belongs to another asset type. REG exists, but only as a component type of asset type 11. So the check I need is about scoping: the lookup must be limited to the component types of the inspection type's own asset type. A check of existence alone is not enough.

I'll rewrite the test to load inspection type 2, which is of asset type 12. It sets ComponentType.Code to REG and asserts that Add fails and that the stored InspectionTypeCompCollection for type 2 still has a single row. The component link path in the viewer needs the same rule, so I'll pin down both sides there. VLV on hydrant 111 resolves to component type 5. REG is refused with "No component type REG." and leaves no row stored.